The configuration screen saves and loads the sound-effects volume under a different PlayerPrefs key from the one the rest of the game appears to use. A value saved from the slider therefore does not reliably carry through. Settings and game should share one key, so the sound-effects volume persists consistently.

In ConfigManager, the startup code reads the saved sound volume with PlayerPrefs.GetFloat("SoundVolume", defaultVolume), and SaveSoundChanges writes the slider value under "SoundVolume". The music volume uses "MusicVolume" in both places. The tests I want to pass expect PlayerPrefs.GetFloat("SoundEffectVolume") to hold the saved value. AudioManager's setter is already called SetSoundEffectVolume, so "SoundEffectVolume" is probably the name used elsewhere. Any AudioManager code that restores the volume at startup still needs a look to confirm it reads that key. I'll rename the key in both the read and the write rather than add a second key or a migration, so there is one source of truth.

The edge case is players who already have a value under the old "SoundVolume" key. After the rename that value is ignored and the slider falls back to defaultVolume. That seems acceptable here. A test should pin down the flow end to end: the sound slider starts at the default of 50. It then saves 80 under "SoundEffectVolume" and sees 80 on AudioManager's soundEffectSource.volume.